The summoner training table restarts the summoner's level at every grade. A summoner who trains into the next grade shows a low circle in the training popup's class name instead of the rank actually reached. Spells' opening levels are counted on one continuous scale, but they are checked against this reset level, so a higher-grade spell such as Thorn Wall opens far too early. The level should climb steadily across grades, and the spell data should match it.

The table maker fills the summoner exp ranks in nested loops: an outer loop over each `ESUMMON_GRADE` and an inner step that assigns rising `num` values with growing exp bands. Each row's `iSumLevel` takes the inner `level`, which appears to count only within the current grade (three to a grade, going by the grade layout). So rank 4, the first row of the second grade, gets a low `iSumLevel` again. Anything that reads `iSumLevel` sees a level that drops each time the grade changes. That probably includes the class label in the training popup and the check against a spell's opening level. Meanwhile the spells are written as if the level were global: Healing Light opens at 2, which is rank 2.

I want `iSumLevel` to equal `num`, so the level runs continuously through the grades. The other option is to keep the per-grade level and rewrite every spell's opening level in per-grade terms. That would make each opening level ambiguous unless it also carried its grade, and the existing Luna spells already assume the global count. A continuous level needs the least explaining. I'll note the meaning in the comment above the loop. Once the level is global, Thorn Wall's opening level of 2 no longer fits a SAINT spell. It should rise to 5, which places it inside the next grade. I should check any other code that compares or displays `iSumLevel` and see whether it assumed the per-grade meaning.

The growth job test should cover the change across a grade boundary. It should check the class name after two gold trainings. Then it should train ten more times to 600 exp, reaching rank 4, and expect a label that shows circle 4 with the next grade's name. The final gold total in that test also has to account for the cost of the extra trainings.